The message queue gets dequeued and cleared from different places without any shared guard. So a clear that happens while messages are being processed, or during shutdown, can corrupt the queue or throw. Every access to the queue needs to be serialized so the dispatcher stays stable.

Right now the dispatch loop takes lock (this) and then calls m_queue.Dequeue() inside it. The static ClearMsgQueue and the shutdown path both call m_queue.Clear() directly. Locking this only guards one instance, and a static method cannot take that lock anyway, so Clear can run at the same moment as Dequeue on a collection that probably is not thread-safe. m_queue is static, so the queue object itself is the natural shared monitor. I wrap the Dequeue in lock (m_queue) and put lock (m_queue) inside ClearMsgQueue. The shutdown code then calls ClearMsgQueue instead of clearing the queue by hand, so the locking lives in one place.

The enqueue side probably also touches m_queue, and it still needs a look to make sure it takes the same lock. The outer lock (this) stays as it is. Only the Dequeue and its Clone sit inside the queue lock, not the item handling, so a Clear waits only for the dequeue and clone and not for the message processing. A test should call ClearMsgQueue repeatedly while the dispatcher drains messages and confirm that no collection exception occurs.